The host that builds scenes from the scene table cannot yet reproduce what the CreativeSpace editor, CreativeSpace play and single-player coding-game scene files hold. Several things are missing. Values cannot be placed on a root object itself. A value cannot be worked out from the component it lands on. Some roots need to sit under another root or stay hidden at load. Some arrays need a fixed number of entries. Some fields need prefabs or a container with child objects. Fields named after a scene root do not receive that root. Because of this, these scenes come up wrong. They should load the way their scene files lay them out.

Today a scene is built by making its roots and filling them. Then SceneTable.Values is applied: for each (path, field, value), every component whose PathOf ends with "/" + path gets that field set to the fixed value. After that, every made root is activated. PathOf of a root is just its name, with no leading slash. So an entry like ("StageMapManager", …) can never hit the root it names, only a descendant. I fix this by comparing against "/" + PathOf, so the suffix match treats a root and a nested object the same way. Values are also fixed objects today. The new game-scene and CreativeSpace entries need to build templates, rewire the existing fields of the component, or hide panels. For those I let a value be a Func<Component, object> that is called with the target component.

Such values can bring new objects whose fields are still empty, for example list slots. So I run filler.Fill over the roots a second time after the values are applied. In the Filler loop a field is skipped when it already holds a live object, so this second pass should only fill the gaps and leave the scene values alone. Activation also has to change. Some roots are nested under another root in the scene file, and some start inactive. A new SceneTable.Layout lists (name, parent, active) for each scene. I reparent with SetParent(…, false) and activate every root except the ones marked inactive. Layout names are looked up with First, so a misspelt name throws instead of being skipped quietly. I prefer that here, because a scene with a wrong layout would otherwise load in a wrong state without any sign.

The game-scene values need prefabs that have no path in SceneTable.Prefabs. So I split BuildPrefab into two. The path form still looks up the table. An internal (name, components) form can be called from those value builders. The second form also applies SceneTable.PrefabValues by prefab name, setting the field on each component that declares it, before the object becomes an asset.

In Filler.Make I add a few rules, all placed after the string, array and list cases. First, a GameObject, Transform or RectTransform field named exactly like a scene root gets that root. RectTransform counts only if the root's transform really is one. Without this rule, fields such as chapterParent or levelSelectOverlay would get a fresh child instead of the scene object. Next, SceneTable.FieldPrefabs maps field names to component lists. A GameObject field gets the built prefab. A component field gets the prefab's component of that type, which is null if the list lacks the type, so the table has to list the type. Transform and RectTransform children made by NewChild now go through WithChildren. If SceneTable.FieldChildren names the field, it adds the given count of rect children, named fieldName_i, and fills each added component at depth + 1.

Arrays normally become a list of matching roots. Some classes need a fixed size, such as tile template arrays, so SceneTable.ArraySizes, keyed by "Type.field", has priority. SizedArray makes each element as a field of its own, named fieldName + i, with distinct set. Value-type elements stay at their defaults. I key the sizes by declaring type as well as field name, because plain field names like "stars" would clash between classes.

A test should check these behaviours. A value on a root path reaches that root. A function value receives the right component. A Layout-inactive root stays inactive while its siblings are active, and a nested root ends up under its parent. A sized array has exactly the listed length with distinct elements. A field named after a root holds that root, and a RectTransform field falls back when the root is not a RectTransform. FieldChildren produces the listed number of children.